Two spots in the tamer jump-pose code carry explicit casts that do nothing: `Time.timeAsDouble` is cast to double, and `InverseTransformPoint(...).y` is cast to float. They add noise and likely trigger redundant-cast warnings. Remove them without changing behaviour.

In `Now()`, the ternary's first branch is `Ticks / 1e7`, which is already a double. `Time.timeAsDouble` is already a double as well, so casting it to double does nothing. The catch block returns `Time.timeAsDouble` with no cast, which shows the cast was never needed. In the bone-height loop, `root.InverseTransformPoint(t.position)` returns a Vector3, whose `y` component is a float, so casting it to float also does nothing. Both casts are redundant. They only clutter the code and probably draw IDE or analyzer warnings.

The fix is to drop both casts and change nothing else. The ternary still resolves to double and `h` is still a float, so there is no change in type, precision or overload resolution. The `lo`/`hi` comparisons and the `Diag.Quiet` error path stay as they are. No other code needs to change. No new test is needed: the code should compile to the same IL, and existing jump-pose behaviour should stay identical.